In the appointment editor, two buttons have field names that do not match what they do. `EditEmailButton` is really the send/save-and-invite button. `AnchorButton` opens the attendee tracking form. Anyone reading the form code, the layout logic or the tests has to work out which control is which. The fields should be renamed to say what the buttons do. Behaviour stays the same: visibility rules, captions, layout offsets and click handlers are unchanged. The tests should keep passing once they look up the buttons by their new names.

Today FrmEditAppointment holds two SimpleButton fields whose names mislead. `EditEmailButton` gets its caption from string 12804 or 1618, depending on HasCalendar. Its visibility follows `detailsVisible`, and in the tests clicking it saves the appointment and sets IfMeetingRequest and SendInvitation on the scheduler. So it is a send button. `AnchorButton` takes caption 12908, and its Click is wired to ShowAttendeeForm, which opens FrmAttendee for the current calendar. That is tracking, not anchoring. I want the names `sendButton` and `trackingButton`.

I am doing a plain rename rather than adding wrapper properties or keeping the old names as aliases. The fields are private, so nothing outside the form should bind to them directly, apart from reflection. The tests use reflection: `CalendarHost.Field<SimpleButton>(editor, name)` and `Click(editor, name)` look fields up by their string names. An alias property would not help those lookups, and it would leave two names for one control.

Every use in the form's partial files has to move together. That covers the field declarations and the visibility toggles in the load path and in ToggleDetailsClicked. It covers the Enabled=false path that shows OrganizerEdit, and the `schedulerControl.Reset(..., sendButton.Visible)` call. It also covers the width offset in the details-hidden alignment, `-(sendButton.Width + 21)`, whose doc comment I will reword from "edit button" to "send button". AlignControlsAfterSeparatorHide uses `OriginalButtonX - trackingButton.Location.X`, and the localization method sets both captions. Designer-generated initialization probably also names these controls (Name property, Controls.Add, layout calls), so I still need to check it. A missed string there would not fail to compile, but it would leave a stale control Name.

The risky part is the strings. The compiler catches every field reference, but not the test strings "EditEmailButton" and "AnchorButton". I also need to search for any other reflection-based or Name-based lookups, such as Controls.Find or saved layout keys, that might still use the old names.

The existing tests already pin down the behaviour that matters, so I only change the names they pass. Those tests check:
- The send button is hidden on a new appointment until AddEmailButton is clicked.
- Clicking it with a contact attendee disposes the editor and sets both scheduler flags.
- With a project entity it asks question 11380 and, when answered Yes, saves with SendInvitation false.
- With a user who has no email address it shows 11150 and keeps the form open without saving.
- The tracking button is visible on an existing appointment and opens FrmAttendee with that appointment's calendar id.

If these pass with the new names, the rename reached every reflective lookup the tests rely on.